The Signals settings code (both the main data model and the results namespace, plus the other SignalSettings variants) calls helpers whose names say the wrong thing. The item method called "WriteXml" writes nothing; it returns a text fragment that the caller wraps in tags and writes itself. The defaults helper works on one field at a time, which its name does not make clear. These classes should use the project's clearer names for these two operations, without changing behaviour. The constructors should set up the same values, and the `<Signals>` output should stay byte-for-byte the same, so saved files and existing readers are unaffected.

Each Signals-style class builds four items: `_ControllerStream`, `_Phase`, `_Phase2Enabled` and `_Phase2`. In the Advanced class that item is `_Detectors`. When `SetDefaults` is true, the constructor passes each item to `UtilDataModel.ApplyDefaults`. In `WriteText`, it asks the `_ControllerStream`, `_Phase` and `_Phase2` items for their text through `WriteXml()`. If the text is empty, it writes a self-closing element; otherwise it wraps the text in open and close tags. The trouble is the name. `WriteXml` suggests the item writes to the stream itself, but it only returns a string that the caller then writes. `ApplyDefaults` also hides that it sets up a single field's value. I am moving these call sites to `InitializeFieldValue` and `GetXmlText`, which describe what actually happens.

I am only renaming at the call sites. Nothing about the empty-value check, the tag text, the element order or the line breaks changes. I could keep the old names as wrappers, but that leaves two names for one operation, and the same copy-pasted blocks appear in the TRANSYTData namespace, the TransytResults namespace, SignalSettings, SignalSettings2 and SignalsSettings. So I am updating all of them together so nothing keeps calling the old names. I still need to check the utility and item classes. `InitializeFieldValue` has to accept every item type used here: MetaCSV, MetaString, BoolDataItem and whatever `_ControllerStream` and `_Phase` are. I also need to look at how the `Phase2Enabled` value is fetched in `WriteText`, and at any other callers across the project.

A test should build each class with `SetDefaults` true and false and check that the field values match what they were before. It should also check the exact `WriteText` output. With all values empty, that is "<Signals>" on one line followed by the four self-closing elements and the closing tag. Another case should have a non-empty Phase, to confirm the wrapped form is unchanged.